The splash scene sends a "load game started" analytics event without saying which load flow or step it belongs to. That makes load events hard to tell apart in reports. Each load-game event should carry its flow and step, and this one should be identified as the start of the "OTHER" flow.

Right now the splash controller switches the perf-lib context to "Splash", starts the "LOADGAME" timer with the billing category and "OTHER", and then calls SendAnalyticsLoadGameStarts with no arguments. The analytics service therefore has to assume the flow and step itself. That blocks other callers from reporting a different flow, or an end step, through the same method. I'm changing the method to accept the flow and the step, and passing "OTHER" and the start step here. I'm taking both values from the shared constants class rather than writing literals, so call sites stay consistent.

The service signature and every other caller need updating. Another scene controller is probably one of them, since it now imports the constants namespace. The timer call still uses literal strings. I'm leaving it as it is, though a timer-name constant now exists. A test should check that the event goes out with "OTHER" as its category and "LOADGAMESTART" as its step.